In the settings-import file chooser (ВыборФайлаДиалог), buttons on the side panel can end up past the panel's right or bottom edge, where they are clipped or cannot be reached. The test should fail whenever any button in the dialog does not fit inside its parent.

The import test issues the "Импорт настроек" command, takes the ВыборФайлаДиалог that opens, and goes straight to the list. It makes sure the ListView has a window handle, because Mono keeps a selection only with its window, then sets FileName and checks it. Nothing checks the layout, so a button pushed off the side panel still lets the test pass, since it never clicks those buttons. That is the regression I want to catch.

At the point where the dialog appears, I walk every control with Все(выбор), filter to Button, and assert that each one's Bottom and Right are within its Parent's ClientSize height and width. The failure message uses the button's text so it is clear which one overflows. I compare against the parent's client area rather than the form's because the buttons are placed relative to their container. This is probably the only place the dialog's geometry is checked, so it belongs here and does not need a test of its own.